The message handler in Syretia.Cerium.Services.MessageHandlers no longer builds against the current WorkflowView constructor. Its call that opens a workflow page with a fresh instance passes a named argument the constructor does not recognise, so the Cerium services cannot be compiled or started, including by the new test suite. The file also carries using directives it does not need. The handler should compile cleanly and keep opening the workflow page with fresh instances.

Right now the handler gets the location from GetLocation and builds a WorkflowView from the workflow, _workflowExperienceConfiguration, the location, inputParameters and subjectId. It passes forceNewInstance: true by name. It then hides the back button and the navigation bar before it shows the page. The constructor's parameter is now named forceNewInstances, so the named argument fails to compile. Dropping the name and passing the value by position would also build, but it would hide what the true means and could silently bind to the wrong bool if the signature changes again. So I keep the named form and use the new name. The behaviour the call asks for stays the same.

While I am in this file I want to remove the usings the code no longer needs. These are the Close_camera_page events namespace, Common.Helpers.Messages.Commands and Events, Common.Location.Dtos and Carbonite.Portable.Enums. Some of them may point at namespaces that no longer exist, which would also break the build. Before I delete each one, I need to confirm that no type in the rest of the handler still resolves through it. The other usings, such as Common.Location, Common.Helpers and Common.Data, stay. Other callers of WorkflowView probably need the same rename, so I should search for them. A test built on the CeriumTests setup should check that the handler compiles and that the workflow page it pushes is created with fresh instances forced, with no back button and no navigation bar.